The printed male animal sheet ("FICHA DE ANIMALES: (MACHO)") comes out essentially blank. Its tables, labels and bands are laid out, but no captions appear and none of the animal's data is filled in. The sheet should show the RP and state in the header, then identification, breed, establishment and lot, origin and weaning, last clinic, castration, the weighing figures and the events table heading. Values should come from the male animal view model and its weighing data. This is the document users print or hand over per animal, so an empty sheet is useless.

In the report's InitializeComponent, every control is declared and placed in its band. The tables xrTable5, xrTable6, xrTable1, xrTable3, xrTable8 and xrTEventos, their rows and cells, and the labels (xrLabel1, xrLabel7, xrLabel2 and the rest) all exist. But the tables are never given their rows, and the rows are never given their cells. No label or cell has any Text, no control has a data binding, and the report itself has no DataSource. The bindingSource, bindingSourcePesada and bindingSourceEventos components are also never typed. So the sheet renders as an empty frame with no captions and no values, whatever object is handed to it.

The fix belongs in the same initialization block. I'll wire the structure first. xrTable5 gets one row for RP and state. xrTable6 gets six rows for traceability, electronic ID, animal type, birth date, age and breed. xrTable1 gets establishment and lot. xrTable3 gets origin, where the first row has three cells (origin and biological origin) and the second has two (weaning). xrTable8 gets the six weighing rows. xrTEventos gets only its header row, with date, event, reference value and detail. Its data rows are added at run time by CargarListaEventos, so the heading row must be the only one defined here. I still need to check that CargarListaEventos appends rows rather than replacing them, so the heading survives.

For the values, the animal's fields bind with a null data source, which means they resolve against the report's own DataSource. That DataSource is bindingSource, typed as CDatos.DataModel.VMAnimalMacho. The weighing cells bind explicitly to bindingSourcePesada, typed as VMPesada. Its members are PesoNacimiento, GDNacimiento, PesoDestete, DPartoDestete, GDPartoDestete and GDDestete. bindingSourceEventos gets VMEventoReporte so its type is known at design time. The member names RP, Estado, Trazabilidad, IDElectronico, TipoAnimal, FechaNacimiento, Edad, RazaPredominante, EstablecimientoActual, LoteActual, Origen, OrigenBiologico, Destete, UltClinica, Castracion, IR and UltPesaje need to match the properties on VMAnimalMacho exactly. A mismatch fails silently as an empty cell, so I'll check each one against the view model.

I could set texts and bindings in the constructor or in the code that fills the report. I'd rather keep everything in InitializeComponent in the designer's own style. That way the report still opens in the DevExpress designer with its layout, captions and bindings visible and editable. Setting the report's DataSource to bindingSource there also gives the designer a field list to work with.

There are a few things to watch. bindingSourcePesada only gets a type here, so whatever code builds the report has to assign it an actual VMPesada instance. Otherwise the weighing cells stay blank while the rest fills in, and that caller needs a look. FechaNacimiento is bound without a format string, so it prints in the default DateTime representation, unless the view model already exposes it as text. Nullable fields such as Destete, Castracion or UltPesaje should simply render empty when absent, not throw.

To test it, I'd render the report with a populated VMAnimalMacho and a VMPesada and assert on the output. The header should carry the RP and state, each identification cell should show its property, and the weighing table should show the VMPesada figures. The events table should keep its heading row above whatever CargarListaEventos adds. A second case with the weighing source left empty should confirm the report still renders without errors.